The notification code that fills the bulk-activity e-mail still uses the old member names of `BulkAction`: `ChangeFinBonus`, `ChangeDate`, `ChangeDateCodeInst`, `AddCodeInst`, `ChangeDateHeader` and `ChangeOrAddProduts`. Those members have been renamed in the shared model, so this code no longer compiles against it. The notification has to keep working the same way. Each bulk action should still map to its Czech action text, and the item filtering for product-validity, institution-code-validity and condition-validity bulks should behave as before. Only the action identifiers should change, to follow the renamed enum.

Today the notification builder switches on `G2NDiscountList.First().Action` and writes a Czech label into `[BULK_ACTIVITY_ACTION]`, for example "Změna FB%" or "Změna platnosti produktu". It then loops over `bulk.Items` and skips items depending on the action. For a product date change it skips an item when `disInst.ValidTo < item.ValidTo`. For an institution-code date change it skips when `item.ValidTo < disInst.ValidTo`. For a header date change it skips when `item.ValidTo < bulk.ValidTo`. All of these refer to `BulkAction` members that no longer exist, because the enum now uses names such as `ProductValidityChange`, `DICValidityChange` and `ConditionValidityChange`. The service code is also being moved over to `ConditionValidityChange` and `DICValidityChange`.

The fix is a straight one-to-one rename, matched by meaning. `ChangeFinBonus` becomes `ProductDiscountChange`. `ChangeDate` becomes `ProductValidityChange`. `ChangeDateCodeInst` becomes `DICValidityChange`. `AddCodeInst` becomes `NewZC`. `ChangeDateHeader` becomes `ConditionValidityChange`. `ChangeOrAddProduts` becomes `NewOrEditProduct`. The Czech labels and the ValidTo comparisons stay exactly as they are. I do not want to add numeric casts or string matching to avoid the rename, because the enum is the contract.

The mapping needs care. If two old names were swapped by mistake, the code would still compile, but the wrong label would go out and the wrong items would be filtered. That risk is real: the service side maps the old `Validity` to `ConditionValidityChange`, and here `ChangeDateHeader` goes to the same member. I should check that `NewZC` really means adding a new institution code. The `default` branch of the switch stays as it is, so any action not listed still falls through to it. A test should run each action through the builder and check the label. It should also check that the skip rules for the three validity actions hold at the boundaries, where ValidTo values are equal, since the comparisons are strict.